The SUNAT identity-document-types form (frmSunatTipoDocIdentidad) names its form-level event handlers after other forms. The Activated and Load handlers are called frmempresas_*, and the FormClosing handler is a generic frmForm_FormClosing. Anyone reading or debugging this form is misled into thinking the code belongs to the companies form, and searching for handlers by form name does not work. The handlers should be named after the form they serve, and the designer wiring should still attach them, so that Activated, Load and FormClosing keep behaving exactly as they do now.

The form is named "frmSunatTipoDocIdentidad" in InitializeComponent. Three of its four form-level handlers carry names that do not match it. frmempresas_Activated does the first-activation data load, guarded by IsCargaFormulario. frmempresas_Load sets FixedSingle and creates BE_PARAMETROS. frmForm_FormClosing refuses to close while u_n_opsel differs from GlobalesVariables._numerocero. The names probably stayed behind when the form was copied from another one. Nothing in the behaviour is wrong, but the names point readers at a different form.

My plan is a pure rename. I'll use the designer's usual pattern, FormName_EventName: frmSunatTipoDocIdentidad_Activated, frmSunatTipoDocIdentidad_Load and frmSunatTipoDocIdentidad_FormClosing. I'll update the three subscriptions in InitializeComponent in the same step, because a handler name that no longer matches will not compile.

Another option is to drop the designer hookups and override OnLoad, OnActivated and OnFormClosing. I won't do that. It changes the structure, and the designer would no longer list the handlers in its events panel. The formulario_KeyDown handler is generic too, but it is a shared-style name rather than a wrong form name, so I'll leave it alone.

Activated is declared public, which means something outside the form could refer to frmempresas_Activated by name. I still need to search the project for any external caller before renaming. I'll keep the access modifiers unchanged so that a public caller only needs the new name.

To test, I'll open the form and confirm that data loads on first activation. I'll also confirm that an error from the first load still appears. Finally, I'll check that closing with a pending add or edit is still blocked, and that the form still opens with a fixed single border.